The gameplay code hardcodes layout and rule numbers everywhere. The 9×9 board size, the 64-pixel square, the 1280×720 screen, the board origin at (352, 72), the seven ball colours and the 180-frame deal each appear as bare literals, repeated across several files, including drawing, menus, game reset and update logic. To change any of them you have to hunt down every copy, and missing one quietly breaks layout or loops. I want each of these values defined once and referenced by name, with the game's behaviour and appearance exactly as they are now.

Right now this file scatters the same magic numbers in several places. CreateDealingSquares loops x and y over 0..8. It starts tiles at -64 or past 720 and 1280 plus a random 0..99. AddNextBalls draws a colour with RandomGenerator.Next(7). GetFreeSpaces scans a 9×9 grid. GetSquareX and GetSquareY compute 352 + x*64 and 72 + y*64. The same 9, 64, 1280, 720 and 180 also appear in the drawing code, the menu positioning, the reset that allocates CBall[9, 9], and UpdateDealingSquares. Nothing is wrong at runtime. The problem is that the values are coupled by convention only. If the board array size and a loop bound, or the fade divisor and the end-of-deal frame check, ever drift apart, something breaks.

I'll replace each literal with a named value in a shared constants holder: board size, square size, screen width and height, board X and Y, ball colour count and dealing frame count, plus the menu values such as repeat-key pauses, volume bar maximum and animation step. I'm not routing everything through GetSquareX/GetSquareY or deriving values at each call site. A single flat set of named values is the smallest change that keeps every expression readable and numerically identical. The right edge of the board (928) is used in the preview panel, so I'll name it too rather than re-deriving it inline.

Some literals I deliberately leave alone. The random ranges -164..1380 and -164..820, the y < 4 and x < 4 halfway splits, the 352-pixel panel width in the preview centring, startInY 328, and the cursor start at (4, 4) don't map cleanly onto one of the new names. Forcing them in would risk changing behaviour, and the "4" is really "middle of board", which is a separate question. Not every 352 means the same thing, either. The left score panel's width equals the board's X origin, so there it becomes the board-X name. The right panel's 352 is a separate width and stays a literal. I have to pick per use, not with search-and-replace.

The check is that nothing visible changes. Square (0,0) should still sit at (352, 72) and square (8,8) at (864, 584). Free-space counts on an empty board should still be 81, and ball colours should still fall in 0..6. The deal should still end on exactly frame 180, with the board fading over the same span. The volume bars should still stop at 30. A quick play-through of the deal animation, menus and a few moves should confirm nothing shifted.